The Missouri C-Corp PDF audit/return-summary code sits in a namespace and class names that say nothing about what it does, and the partial class has conflicting member declarations. Rename it to a clear Missouri C-Corp PDF audit identity so it builds and can be found.

The return-summary class is a large partial class. One file builds it from the MO form list. After RetrieveData it creates a WelreRiaFiledFormsList and walks the rows of StateFiledFormsList() to pick each PDF to print. Several partial files each declare their own copies of mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi, mintPDFPage and dtResData. In a partial class these are all one type, so the duplicates are member redefinitions and the class cannot compile as one unit. The ElmeRa and WelreRia names also do not tell anyone this is the Missouri C-Corp PDF audit.

I am moving every file from ElmeRa to the OLTSTMOCorpPDFAudit namespace. That includes WelreRiaCalculation, which keeps its class name, so the pieces still resolve each other. I am renaming the summary class, both of its constructors, and the filed-forms list class. Renaming is cleaner than adding aliases that keep the unclear names around.

In the other partial files I delete the duplicate field blocks, keeping one declaration. I still need to confirm where that surviving declaration lives, and whether dtResDataMO851 is declared elsewhere or no longer used. I also drop a stray using PDFlib where the rest of the code uses PDFlib_dotnet. In this file only the local filedFormsList needs its type changed, and the loop itself stays as it is. Callers elsewhere that construct the old class names need a look too.

A test should check three things: the project compiles, constructing the summary still produces the return, and the forms loop iterates the same rows.